Creating the Oil example model through the ribbon clobbers whatever tree is already open. Today it overwrites the active tree's stored JSON and drawing. The example should land on its own new tree sheet and be stored under that sheet, leaving existing trees untouched.

Right now the example-model handler builds the Oil model and calls TreeJsonStore.SaveToActiveWorkbook with only the JSON. It then calls RenderTreeOnNamedSheet with sheetName: null, so the tree is not saved or drawn against any particular sheet. When a tree already exists, that probably means the example replaces the user's stored JSON and draws over their sheet. The new-tree path no longer has that shape. Since the store now keys each tree by sheet, I need to pick a name up front, using TreeJsonStore.GetNextTreeSheetName on the active workbook. I then pass that same name to both the save call and the render call, so the stored JSON and the drawing agree.

The new-tree path reuses TreeInteractionManager's active sheet name and only falls back to a fresh name. I deliberately don't do that here, because the example must never reuse the active tree. A test should create a tree, edit MC_V_T3 to 42, and dismiss the dialog. After running MC_ExampleModels it should check that MC_Tree_1's JSON and cell are unchanged, and that MC_Tree_2 holds model "Oil" with MC_OnNodeClick wired on its shapes. It should also check that nothing is stored under MC_TreeView.